The stage tests cover starting a stage and failing back to the map, but nothing checks the path after a clear. I want a test for the whole cleared-stage flow. It should check that the results screen appears once the leftover gold is gone. It should check that a star rating and a clear record are saved, that the hearts spent to play come back on a first clear, and that the next stage unlocks. Last, pressing Next should return to the map and fly the airplane to stage 2, ending on its stage-select dialog. This is the main progression loop, so a regression in it would block players.

Right now the catcher in the stage tests logs only the start and finish messages from WaterTossController. So a test can see "clear", but it can't tell what happens after, when the stage tears down. I'll add a handler for StageCleanUp that logs "cleanup". Later tests can then assert the teardown order, and I don't need to change the existing assertions that read the log. The new test only checks the first two entries with GetRange(0, 2), so any cleanup entry that comes later doesn't break it.

For the test itself, I boot with ring-in-goal on stage 1 and record HeartCount before I play. I run frames until the clear, then poll frame by frame until StageClearUI is visible, capped at 2400 frames. The results wait until the remaining gold is collected or times out, which the comment puts at no more than 30 s. A fixed wait would be flaky, and a loop that polls one frame at a time stops as soon as the screen shows. I then assert that ClearRecords[1].Star is between 1 and 3, that the heart count is back to its starting value, and that NextStage is 2. I check the star as a range because the exact rating depends on how the toss plays out.

After I click NextStage_Button, the mode should go back to Map. The airplane flight can set off reward popups, and those block the select dialog. So I loop a bounded number of times, in 60-frame steps. Each time a Popup is visible, I tap the right OK button: Get_Ok_Button when GetPopup_Window is active, and the plain Ok_Button otherwise. The loop ends when SelectStageUI shows. Finally I assert that MyAirplane.CurrentStage.StageNumber is 2. That pins down that the airplane really moved, not just that a dialog opened.